The PickStartTime window still converts its millisecond times against LDConstants.Epoch. That constant is the wrong reference for this module, which takes its shared constants from the SlmConstants class. The window turns data start and end, the chosen start time and the computed end time into dates, and parses typed dates back into milliseconds, all against that epoch. The window should use the SlmConstants epoch so that its display and parsing agree with the rest of the module. That keeps dates consistent and lets the project build against its current dependencies.

PickStartTime treats every time as a double count of milliseconds from an epoch. In the constructor it turns dataStart and dataEnd into DateTime values for tbDateStart and tbDateEnd. UpdateEndTime converts StartTime and DataEnd, adds the computed duration, writes tbEndTime, and turns the result back into EndTime by subtracting the epoch. The start-time text handler parses tbStartTime with TryParseExact and AdjustToUniversal, subtracts the epoch to get StartTime, clamps it, and formats it back for comparison with the text. The epoch for all of these is currently LDConstants.Epoch.

The need is that this module should take its epoch from SlmConstants, not LDConstants. Other files in the same set of edits also change which types they name. FileReExportDialog now qualifies its resource string fully, and MsgBox casts button results to MessageBoxResult. So this looks like the module being decoupled from the older shared types. I could keep LDConstants and add an alias, but that keeps the old dependency in place. Switching every reference to SlmConstants.Epoch is the direct fix.

Every reference has to change together. If one spot used a different epoch, the conversions would stop round-tripping. A date entered in tbStartTime would parse to one millisecond value and be reformatted from another. The clamping comparison would then see a changed string and rewrite the user's text while they are still typing. The same holds for UpdateEndTime, where EndTime is derived by subtracting the epoch from a DateTime built by adding it. I also want the comment in GetDuration to name the new constant so it stays truthful. I am assuming SlmConstants.Epoch is the same instant and DateTimeKind as the old one, since DataStart and DataEnd come from callers that probably already use the module's epoch. That still needs a look. If the Kind differed, the AdjustToUniversal parse and the subtraction could shift by the local offset.

Nothing else in the logic changes. Clamping still sends values below DataStart to DataStart and values at or after DataEnd to DataEnd minus Period. Formatting stays "yyyy/MM/dd HH:mm:ss.f", and the duration display format is untouched. I should search the module for any remaining LDConstants uses elsewhere.

A test should pin down that a known millisecond value formats to the expected string in tbStartTime and tbEndTime. Parsing that string back should return the same StartTime, so an in-range entry is not rewritten. A start at DataEnd should clamp to DataEnd minus Period.